The GUI controls code is very hard to read and maintain because nearly every member has a one- or two-letter name. Examples are GuiReader.A, several unrelated GuiHelper.A overloads, GuiHelper.B next to GuiHelper.b, TextControl's fields oy, ox, oX, oW and ow, and Control members like OW, Op and d(). Nobody can tell what a call does without opening its definition. I want the button and the other GUI controls, plus the helpers they use, to carry descriptive names that say what each thing is or does. Runtime behaviour must stay exactly the same.

Right now the Button constructor reads its XML attributes through GuiReader.A. It sets the alignment on a style field called oy. On non-mobile platforms it sets the font style with GuiHelper.A(ox, oX). On mobile it loads a font with a four-argument GuiHelper.A. It loads the up skin with GuiHelper.A(upSkin, borders) and the other skins with GuiHelper.B, applies borders with yet another GuiHelper.A, and parses colours with GuiHelper.b. So a single name, A, covers attribute reading, style copying, font-style mapping, font loading, texture loading and border application. B and b differ only by case and do unrelated jobs. That naming is the entire problem: the logic is fine, but nobody can review it without looking up every call.

I'm choosing renames over adding comments or wrapper methods. Comments drift and wrappers would leave the opaque names in place. Renaming puts the meaning right at each call site. The new names are ReadAttribute, CopyStyle, GetFontStyle, LoadFont, LoadTexture, ApplyBorders and ParseColor on the helpers. On TextControl they are Style, FontWeight, FontStyleName, FontFamily and FontSize. On Control they are ScreenRect, Tooltip, IsEnabled, SetDefaultSize, GetRoot, GetDesignRect, LayoutName and GetId. I'm using FontStyleName rather than FontStyle so the field doesn't collide with Unity's FontStyle type, which TextControl's SetFontStyle already takes.

The fields are public and the helpers are shared, so this can't be done inside Button alone. TextControl's constructor, copy constructor and ApplyFontSize all touch oy, ox, oX, oW and ow. TextControl also needs its two A overloads split into SetText and SetFontStyle. Label, TextInput, Image and Slider use OW, c() and oy. Slider's oo and oN become Value and OnChanged. Image's A(Texture2D) becomes SetTexture. The scrollable container calls GuiHelper.A for style copies and borders. Outside the controls, GameLoop's fg becomes PendingClick, State.B becomes IsInputBlocked and DebugLog.d becomes GetPlatform. Every other caller of these members across the project has to move in the same change, or the build breaks.

There are a couple of edge cases. The two texture loaders end up as overloads of LoadTexture, one taking a borders dictionary and one not. I still need to check that the single-argument form is really just the borders-less variant, so that merging the names doesn't hide a difference. Renaming public fields also matters if anything finds them by name: Unity serialization, reflection or string lookups. These controls are built from XmlNode, so probably not, but it still needs a check.

Nothing in the logic should move. The alignment ternary, the platform branch, the texture fallbacks, the padding of -4 on the left and 0 on the other sides, and the 65 by 22 default size all stay as they are. I'm carrying every expression over with only the names substituted.

A test should pin down that behaviour. A button built from fixed XML should map textAlign "left" to MiddleLeft, "center" to MiddleCenter and anything else to MiddleRight. Hover and active backgrounds should fall back to the up skin when their own skins are missing. A disabled style should exist only when a disabled skin loads, and a disabledColor should be applied to both its normal and hover text colours. When drawn disabled with that style, the button should return false. A click should set the game loop's pending click to InvokeClick only when OnClick is set and input isn't blocked.